The playback code no longer compiles against the updated fenreVio API and the new Pelrenia and UnitConversion libraries. Types that used to sit in nested namespaces are now nested inside classes, and unit types have moved. The playback control adapter needs to build again against these libraries.

ControlAdapter currently imports fenreVio.Api.DataObjects.Workout as a namespace. It also pulls in Shire.Core.UI and Shire.Core.UI.Settings. In the updated fenreVio library, Workout is probably a class with nested types rather than a namespace. A plain using directive on it then fails. The fix is a using static, which brings the nested types into scope without qualifying every reference. The other playback files do the same for Workout.Control and MetricChange, so I follow that pattern rather than renaming references throughout the body. I also add fenreVio.Api.DataObjects, because types that used to resolve by enclosing namespace need it directly. UnitConversion probably supplies the unit types that used to come from elsewhere.

The two Shire.Core.UI imports look unused now, so I drop them. I still need to confirm that nothing in the class body depends on them. The risk is name collisions or ambiguity once the static import and the extra namespaces are in scope together. A clean build of the whole project is the real test. So is a quick run of the existing playback tests, to check that behaviour is unchanged.